The coefficient-fitting routine in the Theta code computes its own Gauss-Legendre nodes and weights on [-1, 1] with a hand-written Newton iteration. This duplicates functionality that MathNet.Numerics already provides, adds numerical code we have to maintain and trust, and its convergence handling is ad hoc. Quadrature should come from the library instead, giving the same nodes and weights on [-1, 1] for the same point count, so the fitted coefficients stay unchanged.

The fitting method works out `order`, sets `nr = order + 2` radial points and `nt = 2 * order + 2`, then calls the private `GaussLegendre(nr, out t, out w)` to get nodes and weights before looping over `i < nr`. That helper iterates Newton on the Legendre recurrence from a cosine starting guess. It stops on `|dz| < 1e-15` or after 100 iterations, with no report if it never converges. It fills nodes symmetrically, from -z at the front to +z at the back, so they come out in ascending order. MathNet's `GaussLegendreRule(-1.0, 1.0, nr)` exposes `Abscissas` and `Weights` on the same interval. I can take those arrays directly as `t` and `w`, and since nothing else calls `GaussLegendre`, it can go.

I am not inlining a cleaner copy of the recurrence. The point is to stop owning this numerics. I will fully qualify the type so no using directive needs to change. The project probably already references MathNet.Numerics, but that needs confirming. The things to check are that the library's node ordering doesn't matter here (the weighted sum over `i` is order-independent anyway) and that the weights sum to 2. A test should compare the coefficients from the fitting routine against values computed before the switch, for a few term counts with `dropTopOrder` both true and false. It should also check nodes and weights for small `nr` against known tables.